A domain can hold two items with the same source address, for example a user mailbox and a room that both use "bobby@…". The selection page mishandles this. Moving such rows between the found and selected grids can pick up the same underlying row twice. When the selection is committed, both rows resolve to the same item, so the room silently drops out of the migration. Every item that is found should be movable and selectable on its own, even when it shares an address with another. The tests need to cover this case so it cannot regress.

Today, moving grid rows between the found and selected tables works by address. For each grid row, the page runs a Select on its source table with an "Address LIKE" filter and takes dataRows[0]. It imports a copy into the target table and then removes the original. When two rows carry the same address, both lookups return the same first DataRow. The second row never gets its own counterpart, so the move loses or duplicates data. GetSelectedItems has the same flaw: it calls m_domain.Items.Find on the address alone, and its own comment admits that the first item wins when several share an address. Two selected "bobby" rows therefore become the same ItemBase twice, and the room item is never selected.

The root cause is that address is treated as a unique key when it is not. One fix would be to carry an item identity through the grids instead of the address. That touches the data tables, the filters and the journal, which stores addresses. The smaller fix keeps the address lookup and makes each grid row claim the first match that no earlier row has already claimed. For the move, that means choosing from dataRows the first row not already in toRemoveList. For GetSelectedItems, it means extending the Find predicate to skip items already in selectedItems. Grid order and item order then line up, and duplicates resolve one-to-one.

The edge cases follow from that rule. With a single match, behaviour is unchanged. With N rows of one address, they map to the first N matching items in list order. Removing one "bob" must leave both "bobby" rows untouched. Rows with an empty or unknown address are still skipped. While in this area, I also want the filter key-up handlers to tolerate comboSelectionDomain.SelectedIndex being -1, which happens when no domain is found. They currently index m_filters with it.

In the selection test, I add a Room item whose SourceAddress duplicates "bobby@alpha.test". I then pin down the following:
- The found grid lists bobby twice.
- Filtering on "bob" keeps both bobby rows.
- Add-all moves all three rows and leaves the found grid empty.
- Selecting only the first row and removing it leaves the two bobby rows.

The commit step is the important part. SelectedItems must equal the bobby user and the added room as distinct objects, so I compare by reference against domain.Items[2] and domain.Items[5]. That relies on the item order FoundDomain produces, which I should double-check. The journal should record the address twice. The row selection in the test also has to change, because the row being removed is now the first one.

In the basic smoke test, I add a check that a fresh TextTranslator, created through its non-public constructor and initialized from a small in-memory text table, answers a key. This probably accompanies related work elsewhere and is worth confirming.

Separately, the server page tests should assert that a failed connection test re-enables the page and leaves a null last operation on the parent. That is not the focus here, but it goes in alongside.